On this work-order form, a field typed with a "<" or "&" (a description such as "A&B" or "<5 bar") breaks the request sent to the ERP, so the new-work or customer lookup fails. When one of these calls fails, the user sees the "Hata" message box, but the error is then thrown on and can take the application down. Opening the on-screen keyboard can also fail if an old keyboard process has already exited or cannot be ended. Typed text should reach the ERP exactly as entered, and a failed call should leave the user on the form.

The form builds each ERP request by concatenating strings into a "<PARAMETERS><PARAM>…</PARAM></PARAMETERS>" body. The SETNEWWORK request inserts UzerineAlanTxt.Text, ServisAciklamasiTxt.Text and MaliAlanMusteriTxt.Text raw, and GETCUSTOMERRES does the same with MaliAlanMusteriTxt.Text. Since the body is XML, a stray "<" or "&" makes it malformed, and the receiver either rejects it or reads a different value. I'll pass each typed value through SecurityElement.Escape before it is concatenated. The receiver's XML parser undoes the escaping, so the ERP gets the characters the user typed. The fixed pieces (canias.SCompany, breakdowntype, contactnum, calldept, groupcode, ucrettipi) come from code, not text boxes, so I'll leave them alone. Text from a TextBox is never null, so Escape's null return for null input doesn't come up here.

Two catch blocks hide the loading form, show CustomMessageBox with the exception text, and then run `throw;`. These are probably async event handlers, so the rethrown exception has no caller to catch it and ends up as an unhandled exception on the UI thread. The user has already been told, so the rethrow only turns a reported failure into a crash. I'll remove it and let the existing finally run as before.

The keyboard launcher goes through Process.GetProcesses(), matching "ETCTabTip" or "TabTip", and calls Kill on each match. A process can exit between being listed and being killed, which gives InvalidOperationException. A process we may not end gives Win32Exception. Either one aborts the keyboard start. I'll catch only those two exceptions around each Kill, so the loop keeps going and the keyboard still starts, while anything unexpected still surfaces.

The other forms use the same patterns: escaping text-box input in GETFINISHWORK, GETSERIALMATERIAL, GETCUSTOMER and SENDMAIL, and guarding the keyboard Kill loops. They should get the same treatment so every request behaves the same way. Tests should check three things. A value like "A&B <x>" should produce a well-formed request whose PARAM text parses back to the original. A failing CaniasAction should show the message once and leave the form running. A keyboard process that has already exited should not stop the new keyboard from starting.